Pausing and resuming a scheduled timed task doesn't work reliably. Once a task is running, pause has no effect, and a resumed task fires far too late. A paused task should hold, and after resume it should fire after its remaining time plus only the span it was paused.

Today `Pause` and `Resume` only look the id up in `_newTasks`. A task that has already moved into `_tasks` returns false and cannot be paused. Even when the lookup succeeds, the changed `IsPaused` and `PausedTime` are set on the copy from `TryGetValue` and never stored back. `TimeTask` is probably a struct, so those changes are lost. The update loop has a second bug: on resume it adds `PausedTime` to `LeadTime`. `PausedTime` is an absolute `Time.unscaledTime` stamp, not a duration, so the delay grows by the whole game time.

I will keep value semantics rather than turn `TimeTask` into a class, because other code may rely on copies. Both methods will pick `_tasks` if it holds the id, else `_newTasks`, and write the task back afterwards. On resume, the loop will add `Time.unscaledTime - PausedTime` to `LeadTime`, so only the paused span counts. A test should pause a task in each dictionary, advance unscaled time, resume it, and check that it fires at the original delay plus the pause. It should also check that an unknown id returns false.